On the transfer-out view, picking a reason or a location can run its selection-changed handler more than once per pick. Every time the view reappears with a saved reason or location, it attaches another copy of the handler. One user selection should run each handler exactly once, however often the view is shown.

When a reason or location is already saved, the appearance code sets the picker text and then does `reasonsPicker.SelectionChanged += ReasonsPicker_SelectionChanged`. It does the same for `locationPicker` with `LocationPicker_SelectionChanged`. CreateControls has already subscribed, according to the existing comment, so each appearance stacks one more delegate. I could delete the re-subscription outright. But I am not sure the appearance path never runs after something has detached the handler, so I would rather keep the intent. Calling `-=` right before `+=` makes the `-=` a no-op when the handler is not attached, and leaves exactly one copy when it was attached once. I will also update the misleading comment.

The dashboard view re-adds its report-type and preference picker handlers in the same way, so those get the same guard. That includes the branch where `ViewModel.ReportTypes.Count == 0`.

A test should open the transfer-out view, leave it and come back several times with a saved reason and location. Then one selection should call each handler once.